Opening the high-score table from the main menu, or the controls picture from the options menu, loads a texture for that screen. Backing out with B removes the screen, but its texture appears to stay alive, so every visit probably leaks graphics memory for as long as the game runs. Leaving either screen should free the texture it loaded, while the screen still closes normally.

The high-score screen, TablaRecors, keeps its background in a private field named backgroundTexture. The screen that the options menu opens for the controls keeps its picture in a private field named controlesTexture. Both exit on B, but I need to check how each one loads its texture. If the texture comes from a content manager shared with other screens, or if the screen has no unload step that disposes it, then removing the screen leaves the texture alive. That is probably the cause.

The fix I prefer is that each screen owns what it loads and releases it when it unloads. That can mean a content manager of its own that is unloaded on exit, or an explicit Dispose in UnloadContent. Unloading a shared content manager would be wrong, because it would pull textures out from under screens that are still open. I still need to confirm that each screen's unload path actually runs when the screen is taken off the stack after B.

The test goes in the menu tests. It reaches the high scores by pressing down twice on the main menu and then A. It reaches the controls screen by adding an OptionsMenuScreen, pressing down four times, then A, and taking the last screen on the stack. For each screen it reads the texture field by reflection, since the fields are non-public, and then presses B. It should check two things: neither screen is still among the manager's screens, and both textures report IsDisposed. If the menu order ever changes, the navigation counts in the test will need updating.